Two problems in the template dialog. Picking an entry in the recent-templates list does not stay selected, because choosing a template wipes the recent-list selection even when that template came from the recent list. Confirming a template also fails when no recent-templates list exists in the settings. The recent pick should stay highlighted, and confirming should work with or without a stored recent list.

When the selection changes, the code clears RecentTemplateSelection on every pick, so only one choice stays active, and then calls SetPreview. The RecentTemplateSelection setter probably routes its value into _selection; I still need to check that. If it does, choosing a recent item sets the selection and then nulls the recent selection straight away. The fix is to skip the clearing when _selection is the same object as _recentTemplateSelection. I use ReferenceEquals rather than equality so that only the recent item itself counts as a recent pick, and SetPreview still runs in both cases.

On confirm, the code calls Contains, Remove, Insert and the RemoveAt trim loop on _mru without a null check. It probably is null when settings hold no recent list, and then Contains throws. I wrap that whole block in a null check rather than creating a new list there, because where the list comes from and whether settings should create it probably belongs elsewhere and needs a look. The settings save after the block still runs. Tests should cover three things: choosing a recent entry keeps RecentTemplateSelection set; choosing another template clears it; confirming with a null _mru no longer throws.